The same-name merge routines for goods, network and transport models are hard to follow. The incoming list is called `ovmb` and the grouped result is called `nodes`, although it holds groups of models sharing a name, not diagram nodes. The place merge has the same problem with its own opaque names. Anyone changing or debugging these merges first has to work out what each variable holds. I want the names to say what they hold, consistently across all the merge routines. Merge behaviour, undo behaviour and the results on the diagram must stay exactly as they are.

Each of MergeSameNameGoodsInfoModel, MergeSameNameNetWorkInfoModel and MergeSameNameTransportInfoModel runs in one undo transaction. Each takes the distinct models of its type already on the diagram, keyed by Id, and unions them with the incoming list. It groups the result by Name and keeps only groups with more than one member. Every such group becomes one merged model: its Id comes from the first member, its Icon from the first incoming model in the group, and it is marked as a merge. A second loop then handles incoming models that belong to no group, using Except against the flattened groups. Those models are either added as new nodes or replace the content of the node with the same Id.

The logic is fine. The names get in the way. The parameter `ovmb` gives no hint that it is the list arriving from outside. It is also used in three places per method: in the Union, in the Icon lookup and in the final Except. Its meaning matters in each of them. The grouped result is called `nodes`, but it holds IGrouping values of models. In the network and transport methods the real node lookup sits next to it as `dictionary`, so "nodes" is actively misleading there. In the place merge the name `nodes` is the dictionary of diagram items, so the same word means different things in neighbouring routines. I'll rename the parameter to `incomingModels` and the grouped list to `sameNameGroups` in all three methods. I'll apply the same scheme in the place merge, where `ss`, `xl` and `s1` become `diagramModels`, `sameNameGroups` and `members`. That gives the routines one shared vocabulary.

The three methods are nearly identical, so collapsing them into one generic helper is tempting. I'm not doing that here. They differ in the merge function they call (GetMergeGoods, GetMergeNetWork, GetMergeTransport) and in the transaction each opens. The place merge also sets OperationType.Update, while these three use (int)ViewModelStatus.Merge. A shared helper would need type constraints on Id, Name and Icon, plus delegates for those differences. That is a behavioural refactor with real risk. A pure rename carries none and makes a later consolidation easier to review.

The risk in a rename is missing a use or creating a clash. Every use of the old parameter must switch over, including those inside the Icon lambda and the Except call. A stray `ovmb` would simply fail to compile, which is a useful check. The new local `sameNameGroups` must not shadow anything else in these methods. I'm leaving `nv`, `plist`, `m` and `dictionary` alone in these three methods to keep the change focused. These methods are private, so any callers sit inside this class. Still, I should search for any named-argument call using `ovmb:` before renaming, and also for any doc comments that mention the old parameter name.

No call sites, signatures visible outside the class, or data shapes change. The only change alongside this one is the matching rename in the place merge, including its param doc tag, so the naming stays consistent everywhere.

Behaviour is unchanged, so a test should pin down current behaviour rather than anything new. Put one existing model named "A" on the diagram and pass in an incoming "A" plus a lone "B". The test should check three things. The two "A" models become one merged node whose Id is the first group member's Id. Its Icon comes from the incoming "A". "B" is added as its own node. A second case should check that one undo reverts the whole merge. The same tests run before and after the rename should pass identically.